There is no test coverage for the rule that a trunking knob bound to the call alert feature must have at least one talk group assigned for call alert. When a knob in talk group scan mode is bound to call alert and none of its groups is marked, saving the zone list page should show the "call alert binding TGID" warning and write nothing to the knob table. Once the user assigns groups through the call alert dialog, saving should succeed and store the system's SUID together with an enabled group entry. A test should lock in both halves.

The zone list page lets the user add a zone, open a trunking knob in TrunkingTGScan mode, move a talk group into the receive group list, and pick a binding feature from comboBoxControl_BindingFeature. My understanding is that index 2 in that combo is call alert. On save, validation probably checks that at least one receive group is set for call alert, warns with LKeyU4.ucTrunkingTGScan_CallAlertBindingTGID, and aborts. Nothing in the current tests exercises this path, so a regression could let an incomplete call alert binding reach tabP25TrunkingSystemKnob without anyone noticing.

I am writing a fact-level UI test rather than testing the validator directly. The rule is spread across the knob editor, the rx group list control and the page save, so only the full flow proves they agree. I set the trunking system's SUID to '7' in the per-system S1.db before opening the page, which gives the saved call alert record a known value to assert on. The first save goes through Drive: post the click on Save and answer the warning with P_61_Confirm. After that, the knob table must be empty.

For the second half I click the SettingButton of parameterButtonControl_CallAlert. I wait until AssignCallAlertForm appears, press button_selectAll and then btnOk, and wait until the dialog closes. Because the dialog is modal, each step has to poll through Drive rather than run inline. After this, SavePage must return true. tabP25TCallAlertSUID must then hold exactly one row with SUID 7, and tabP25TCallAlertSUIDGroup must have exactly one enabled row, matching the single group I added. Using Single() also catches duplicate SUID rows.